In the editor sending behaviour settings, MessageEncoding ignores what was assigned to it and also ignores the configured Encoding name. It always returns the default from Helpers. Sending with a non-default encoding is therefore impossible. The getter should honour an assigned encoding first, then the named Encoding, and fall back to the default only when neither is set.

Right now the MessageEncoding getter returns Helpers.GetEncoding(true) unconditionally. The messageEncoding field sits unused, and so does the Encoding string. A caller who sets a value, or configures an encoding by name, silently gets the default back. I'll make the getter return messageEncoding when it is non-null. Otherwise it resolves the Encoding name with System.Text.Encoding.GetEncoding, and uses Helpers.GetEncoding(true) when that name is null or empty. The fully qualified System.Text.Encoding is needed because the Encoding property shadows the type name inside this class. The summary comment also has to describe the new order. The sender settings class with the same shape gets the identical fix, so the two stay consistent.

One edge case: an unknown encoding name makes GetEncoding throw on read. I'm letting that surface rather than hiding it behind the default. The setter's behaviour still needs a look. Tests should pin down three things: an assigned encoding is returned, a name such as "utf-16" resolves when nothing is assigned, and an empty name gives the Helpers default.